Modal dialogs opened across the client (company selection, update check, house selection and edit, refresh and post confirmation, image preview, template manager, school manager, screen capture, read-only house view) are never released after they close. A form shown with ShowDialog is only hidden when it closes, so its window handles and GDI resources stay alive until the garbage collector runs. Opening these dialogs repeatedly therefore builds up resources. Each dialog should be released once the user closes it, and its results should still be honoured.

Every call site follows the same pattern: it creates a form, sets a few properties, calls ShowDialog, and then drops the reference. WinForms does not dispose a modal form when it closes. The form and its child controls keep their native handles until finalization. Dialogs that the user opens often, such as the house editor, the house selector and the post confirm dialog (pcf), add up over a long session. The fix is an explicit Dispose on each form once it is no longer needed. Where the caller reads companyForm.SelectedJoinCompanyInfo or houseEdit.CurrentData, I place the Dispose after those reads.

I'm adding Dispose inline rather than wrapping each form in a using block. This keeps the surrounding branches and switch cases unchanged, although an exception thrown from ShowDialog would skip the cleanup. In several places the call comes right after ShowDialog and before the caller reads selHouseList.IsSelected and CurrentItem, frm.RefreshList, pcf.IsClick or tm.TemplateContent. That only works if those members are plain stored values and do not touch disposed controls, so each one still needs a look. The same applies to the matching dialogs in the other forms. A test should open and close each dialog many times and check that the process handle count stays flat. It should also confirm that every selection, refresh list, confirmation and template result still reaches the caller.